The battle prefabs built in code are missing most of the behaviour the game's scripts expect, so a match looks lifeless. The mech's hands do not follow its weapon and its steps are silent. Monsters have no animation and no fire or frost paint. Vehicle turrets and tracks stay still and the engine is silent. Drones do not hover or bank. Bonuses sit flat on the ground, and the training dummy never poses. The health bar turns with its owner. The battle scene also needs a short-lived debris prefab for a local spawner. Each prefab should carry these behaviours so battles look and sound as designed.

Right now most prefabs are only skeletons. The shared actor builder makes the platforms, the look-at points, a plain "HealthBarPos" object, the vehicle exit and the force field. The mech gets a bare PlayerAnimationControl with an Animator on an "Animation" child of the body. Monsters, drones, vehicles, spawners and the training target get stats, AI and guns, and nothing that animates them. Bonus pickups are a trigger sphere and a Rigidbody. Dead bodies get a mesh and a CharacterCustomizer, and no MonsterCustomizer. The scene side wants a "Debris" prefab for its local spawner, and that name is not registered yet.

The cause is that the animation and presentation scripts exist but nothing wires them up. The fix is to attach each one where the game expects it and fill in its references. For the mech I switch to HumanoidAnimationControl with IK on, aimed at factLookAt, and still assign it to finder.playerAnimationControl so the rest of the code finds it through the same field. It needs eight right-hand targets: upper, middle, lower and pistol, each with a sprint variant. I put the holder, a recoil node with its own Animator, the right hand and a left hand under it into one small helper, so I don't write the same block eight times. Monsters, which have a simpler rig, get HumanoidAnimationControlSimple and HacSimple hanging off a tower bone. Vehicles get VehicleAnimationControl with a horizontal and a vertical tower node. Each of these is also assigned to playerAnimationControl.

In the actor builder the health bar anchor becomes a RotationStabilisator so it stops spinning with its owner. Every actor also gets NetworkTransformAgent and BattlePlatformSpeed. Because that builder is shared, this reaches every actor type, and I need to confirm nothing downstream already adds those components. The mech also gets a trigger CollisionChecker, a VisibilityChecker on its body mesh, and a camera collision detector with a 0.5 trigger sphere.

There are a few edge cases. The mech and monster code calls finder.body.Find("BodyMesh"), so the actor builder must really create that child, or this throws. I still need to check that. The camera detector takes go.GetComponent<NetworkAgent>(), which may be null on a mech without one. The vehicle's CameraPositionHelper reads finder.cameraPositionController, but the mech builds that controller itself, so I have to confirm that vehicles get one too. MonsterCustomizer needs one material per Bullet.DamageType name, and its dead body doubles in size from tier 5 up. The dead body prefab gets its own MonsterCustomizer pointing at its mesh, so a monster's corpse can be painted the same way. The debris prefab's "Smoke" child starts inactive, so the effect only shows when the lifetime script collapses it.

The training dummy's random pose runs through state machine behaviours. These cannot be added with AddComponent, so I create them with ScriptableObject.CreateInstance and attach them through EngineHost.AddStateMachineBehaviour. I give RandomActionOnStart and RandomActionStateMachine the same actionsCount of 3 so they agree. The attack behaviour is spelt RandomAttackStateMachime, and I use it as spelt. Drones get Hover on their NavMeshAgent child and SpaceshipAnimationControl with body and battlePlatform for roll and pitch. Spawners get a blinking beacon light. Bonuses get a hovering, rotating model.

A test should build each prefab and check that the components exist and their references are not null. The mech should have eight hand targets, each under a recoil node that carries an Animator, and a left hand under each right hand. A monster's customizer should have as many materials as there are damage types, and a deadBodySize of 2 at tier 5 and 1 below it. "Debris" should resolve with a lifetime of 3, collapse on, and an inactive Smoke child. Every actor should have a RotationStabilisator on HealthBarPos.